ObjectFactory cannot locate the `.config` file next to an assembly when running under Mono on Linux, and likely also when the path contains spaces, so interface mappings are never applied. It should find that file wherever the assembly sits, on any platform.

Both lookups, the generic one built from `typeof(IObject)` and the one taking `interfaceType`, build `configName` the same way. They take `Assembly.CodeBase`, which is a `file://` URI, and run it through `Path.GetDirectoryName`. They then glue on a hard-coded `"\\"` and the file name, and chop off the first six characters. That only works when the directory string happens to start with exactly "file:\", as it does on Windows. On Unix the separator is wrong and the prefix length probably differs, so the path ends up relative or garbled. The URI is also never unescaped, so a directory with a space keeps `%20`.

I'll parse `CodeBase` with `Uri` and use `LocalPath`, then join with `Path.Combine`. This drops the prefix guess and uses the right separator. I'm staying with `CodeBase` rather than switching to `Location`, which would point at the shadow-copy directory when shadow copying is on. Both methods need the identical fix. Tests should pin two things. An interface mapped in the test assembly's config resolves to its class through both overloads. A type from an assembly with no config yields null.